In the effect comparer's Compare method, the locals are named effect1 and effect2, but they hold the sort or display names, not the effects. That makes the null-ordering logic easy to misread. The naming should match what the variables hold, with ordering behavior left exactly as it is.

Compare takes e1 and e2, picks each effect's SortName and falls back to DisplayName. The result goes into locals called effect1 and effect2. Those locals are strings, yet their names suggest Effect objects. A reader then has to work out whether a null check means a missing effect or a missing name. Both cases collapse into one null here, and the comment already talks about "a null effect, or one with no name." I'll rename the locals to name1 and name2 so the code reads the way the comment does.

This is a pure rename. The null-propagating fallback, the ordering and the comparison all stay the same: two nulls return 0, a null left side returns -1, a null right side returns 1, and string.Compare uses InvariantCultureIgnoreCase. Nothing outside the method refers to these locals. A test can pin down that ordering: both effects null, an effect with null SortName falling back to DisplayName, unnamed effects before named ones, and case-insensitive equality.